Mixing plain and Ctrl wheel zoom steps can leave a page stuck just off 1:1. For example, a plain step down followed by a Ctrl step up stops near 0.93 instead of returning to actual size. Zooming back should land on exactly 1:1, while a single Ctrl step away from 1:1 still moves off it, in every view that wheel-zooms.

Today the wheel handler multiplies or divides pageScale by 0.875, or by 0.9375 with Ctrl. It then snaps to 1.0 only when the result falls between 0.96 and 1.04. That window catches float drift and a case like 0.9375² / 0.875 ≈ 1.0045. It misses mixed pairs, though: 0.875 / 0.9375 ≈ 0.933 and 0.9375 / 0.875 ≈ 1.071 both stay off 1:1. Widening the window to 0.92–1.08 catches them. But a Ctrl step from 1.0 gives 0.9375, or 1/0.9375 ≈ 1.067 going up, and both fall inside the wider window. Ctrl would then be unable to leave 1:1. So I record the scale before the step and skip the snap when it was exactly 1.0f. The exact float comparison is reliable because the snap itself writes 1.0f.

The same handler logic exists in several views, so each one needs the same start-scale check and wider bounds. A test should pin down several results. A Ctrl step down or up from 1.0 leaves 0.9375 or about 1.067. A plain step down followed by a Ctrl step up returns exactly 1.0, and a Ctrl step down followed by a plain step up does the same. A plain step from 1.0 still gives 0.875.